In LeagueDivisionManager, some locals have names that are hard to read. One starts with an underscore and nearly matches the field it fills (`_levelReachRewardStatus` beside `levelReachRewardStatus`). Another is `_lItems`. They should get clear, conventional names so the reward-claim and save code is easier to follow. Behaviour must not change.

When the league data is loaded, the method deserializes the server's level-reach claim map into a local named `_levelReachRewardStatus`. It then copies each entry into the field `levelReachRewardStatus`. The two names differ by one underscore, so a reader can easily confuse the server copy with the field it fills. In the `ISaveLeagueData` callback, `_lItems` holds `LeagueDivisionLevelReachRewardBtn.current.lItems`. The leading underscore there suggests a field, but it is a local. I'll rename the first to `serverStatus` and the second to `rewardItems`. That says where each value comes from, and the underscore prefix stays reserved for fields.

This is a pure rename within each method's scope. The null check on the items, the order of granting items and then saving user data, and the loop that adds to `levelReachRewardStatus` all stay as they are. Nothing outside the method refers to these locals. I'm doing the same kind of rename in Leaderboard (`DMLB` to `missionLB`). A test only needs to confirm that claim statuses and item grants behave exactly as before.